The shared combo-box control in CommonControl still uses the old "Sxk" name, while the product now goes by Eldania. This view and the other views declare and build their shop and category pickers against that old name. The control needs to carry the Eldania name so the codebase reads consistently with the current branding. Every form that uses it must keep compiling and behave exactly as before.

Right now this view declares cmbShop and four category combos, cmbCat1 through cmbCat4, as SxkCombox. In InitializeComponent it creates each one with new CommonControl.SxkCombox(this.components). The control class in CommonControl is being renamed to EldaniaCombox, so these references would stop compiling. The fix is to point the field declarations and the constructor calls at the new type name. The constructor signature stays the same, still taking the IContainer, so nothing else in the designer code needs to change. I'm doing a plain rename and not keeping an alias or a subclass under the old name. That keeps designer files simple and avoids two names for one control.

The same edit is needed in every form that uses the control. BrandSetView, KaquanView and the shop and goods download views each hold SxkCombox fields, for example cmbBrand, cmbshop, cmbFromShop, cmbIsOnsale and cmbType. Some files qualify the type with CommonControl and some rely on a using, so I have to search for both forms. The PDD request and API method named SxkSPYHCheckUpdateCount move to the Eldania prefix in the same pass. SxkButton is not part of this rename and stays as it is. Any .resx or serialized designer state that names the type probably needs a look too. The test is simply that the solution builds and each form opens with its combos populated as before.